Exporting just the summary sheet for a single record fails: the one-record summary export does not produce a usable workbook. Callers need a standalone summary file to open and read, with values such as the serial number on the Summary sheet.

The one-record overload of CreateSummaryExport takes a temp path from SlmCore.GetTempFileName(".xlsx"). It passes that path into the XLWorkbook constructor, fills the workbook through the overload that takes a workbook, and then calls SaveAs(temp). In ClosedXML, a constructor that takes a path opens an existing workbook at that path. It does not create a new one. The temp path is probably either missing or an empty file, not a valid xlsx, so the export fails before anything is written. The fix is to build a fresh in-memory workbook with XLEventTracking.Disabled and keep the SaveAs(temp) call as it is. I don't want to pre-create a template file, because an empty workbook is all that's needed.

The test should go through the real translator. It should decode one record, call the single-record CreateSummaryExport, reopen the saved file, and check that the "Serial Number" row on the Summary worksheet holds 1234567. It should delete the temp file in a finally block.